The two LoadMesh tests in RuleTests each repeat the same three lines: create a temp file, write the skin bytes to it, and reflectively invoke the plugin's private static LoadMesh. The repetition makes the tests noisy and means any change to how the private method is reached must be made in several places. I want that setup written once and shared, so each test reads as the behaviour it checks. Coverage stays the same: the same plugins, inputs and assertions.

Today both theories, LoadMeshAddsAReversedBackFaceOnFlippedCopies and LoadMeshKeepsBothCopiesOfAMeshPastSixteenBitIndices, call Path.GetTempFileName, write a byte array with File.WriteAllBytes, then look up "LoadMesh" on the plugin type with BindingFlags.NonPublic | BindingFlags.Static and cast the result of Invoke to Mesh. The only differences are the skin bytes passed in (Skin() versus Skin(40000)) and what gets asserted afterward.

I'll pull that into a private static helper in the test class that takes the plugin Type and the skin bytes and returns the Mesh. A helper taking the bytes, rather than the path, fits better, because every caller starts from bytes, and the temp-file handling then sits in one place. I'll add a short summary comment noting that it calls the plugin's private LoadMesh through a temporary file, since the reflection is not obvious. With the helper in place, the sixteen-bit test shrinks to a single assertion on vertexCount. The back-face test keeps its triangle, vertex and normal assertions on the returned mesh.

Behaviour must stay the same. The same method name and binding flags are used. The temp file is still not deleted, as before. I'm not fixing that here, to keep this a pure refactor. The theories still cover ThorArmorPlugin, ThorLegwearPlugin and ThorCapePlugin. No production code changes, so the existing assertions are the check: they should pass unchanged against the helper.